When the graveyard's grave count meets a persistent defeat-count achievement, the achievement is marked as met in memory but is not written to disk. If the game closes before some other save happens, the unlock is lost. Reaching such an achievement through the graveyard should persist it right away, without every caller having to remember to save.

At present `UpdateGraves` wraps a `Check` over the `DefeatCountPersistent` achievements in `BeginUpdate`/`EndUpdate`. `Check` calls `MarkMet` on any achievement that is still locked, has the matching type and passes the check. Nothing there saves. The existing test only passes because it calls `GameSettings.Save()` itself right after `UpdateGraves(5)`. The real game probably does no such save, so a restart can lose the unlock. I don't want to save on every `UpdateGraves` call, because most calls unlock nothing and a disk write each time is wasted. Instead I keep a static `s_Changed` flag. `Check` sets it whenever it marks something met, and `Save` clears it. After `EndUpdate`, `UpdateGraves` calls `GameSettings.Save()` only if the flag is set. Because `Save` resets the flag, a later call that unlocks nothing won't save again. I still need to check that `GameSettings.Save` ends up calling `Achievements.Save` so the flag really gets cleared.

The test should go through the real path. It fills the graveyard with five `QuestReport` entries and builds the "Graveyard" scene, which probably calls `UpdateGraves`. It must not save by hand. Then it reloads all data with `DataLoader` and asserts that the unlock survived.